In GetAINameCfg, the public array of AI name entries is called _composeCarPrizeCfg, as is the array in several other config loaders. That name has nothing to do with AI names, so readers are misled. Give each loader's array a name that matches the data it holds, and keep behaviour unchanged.

GetAINameCfg loads Config/AINameConfig into a public AINameConfig[] field named _composeCarPrizeCfg. GetName and GetAllNameNumber both read that field after calling Init. The name belongs to a car-prize table, and it probably got copied when the loader was cloned. GetAllSkillCfg, GetDituCfg, GetUAVConfig, GetSettlementCoinCfg and GetPropsCfg carry the same misleading field name. Grepping for one of them finds them all, and it is hard to tell which table a given reference actually touches.

I'm renaming the field in this class to _aiNameCfg. Each sibling loader gets its own name after its table. Keeping a shared name, or adding a property alias, would keep the confusion alive. The field is public, so every outside reader has to change in step: the test that reads the AI names through the singleton, and PlayerUAVDataManager, which reads the UAV array. A comment in GetPropsCfg that names the field needs updating too. I'll search the whole project for any remaining _composeCarPrizeCfg that doesn't belong to a real car-prize loader. Nothing changes at runtime, so the existing test that checks enemy names against the table is enough once it compiles with the new name.